The test comments in the level editor suite point at "Job 18", "Job 27", "Job 40", "Issue 21" and similar numbers. A reader cannot look these up anywhere in the code. They say nothing about what the test checks, and anyone who has never seen the numbering just sees noise. The same kind of reference is spread across the other test suites. Each comment should say plainly what behaviour it covers, so the tests explain themselves without an outside list of job and issue numbers.

Today the header of LevelEditorTests reads "Jobs 18, 27, 30, 31 and 40 around the level editor…". Several test comments open with "Job 18 after job 27:", "Job 40:", "Job 31:" or "Issue 21:" before describing the behaviour. The descriptions are already good. The prefixes only tie each test to some numbering that nobody reading the code can resolve, and that numbering drifts out of meaning as work moves on. The fix is to drop the references and keep the description, lightly reworded where the sentence leaned on the number. "Job 18 after job 27: once the editor is left" becomes "Once the editor is left". The header becomes "Around the level editor: …".

I considered adding a legend that maps numbers to meanings, but that is more to maintain and gives the reader no benefit over the prose that is already there. Where a number was the whole comment, as with a bare "// Job 4" in MainMenuTests, I delete the line outright rather than invent a description. Where a header listed jobs in place of subjects, as in PlatformTests with "Jobs 2, 5 and 25", I replace the numbers with the subjects they stand for: Facebook sign-in and sharing, and push.

The same sweep has to go through the other suites too: MainMenuTests, AccountTests, LevelObjectsTests, AbilityTests, StoryTests, CommunityTests, GameplayTests and any others carrying "Job" or "Issue" prefixes. I need to keep each remaining sentence grammatical and capitalised, for example "Create some now!" once it starts the comment. Nothing executable changes, so the only check is that the suites still compile and run unchanged.